After loading a window of samples from a waveform file with ReadData(startNo, endNo), the values I get back with GetData at sample numbers inside that window do not match what was written there. They come back at the wrong positions or with the wrong values. Reading a second, earlier window should also give that window's own values. Every window should read back correctly at its own sample numbers, with the file's scale and offset applied. A sample that has never been read should report a non-zero status instead of a plausible-looking value.

ReadData takes startNo..endNo (endNo -1 meaning to the end of the file). It reads each channel's Int16 samples into a buffer and stores them in the channel memory. The memory layout, though, is probably still the one set up when the file info was read, anchored at the file origin. So a window starting at 3000 is not addressed at sample 3000. A later window also lands on top of whatever the last one left behind. That makes GetData return values for the wrong sample numbers.

My fix is to make the memory hold the window alone, starting at startNo, each time ReadData runs. Before filling, I rebuild the channels with CreateChannels, passing startNo as the first number. The start time comes from fileOriginTime plus (startNo - fileOriginNo) intervals, via DataProviderHelper.AddInterval. I could shift indices inside the existing memory instead, but that would keep stale data from an earlier window visible. Rebuilding gives the "in place of what was loaded before" behaviour, and I'll say so in the doc comment. Fresh channels lose their scale and offset, so ApplyScales has to run again right after. The time offset is cast to int, which is worth keeping in mind for very large files.

The test should write a file with a known ramp through WVFFileDataProvider and a non-trivial scale and offset, then reload it. It reads a late window and checks a scaled value inside it. It checks that a sample outside any read window has a non-zero status. Then it reads an earlier window and checks its scaled value with status 0, which shows a second window reads at its own numbers.